When a player ends a run while offline, the diamonds collected in that run are never credited. The Tapjoy award fails and nothing remembers it. Those diamonds should be carried over and credited at the next finish that reaches the server, so players do not lose currency they earned.

Right now AddDiamond passes n straight to Tapjoy.AwardCurrency, and HandleAwardCurrencyResponseFailure is an empty method. So when the award fails, for example with no network, the amount is dropped for good. To fix this, PlayManager has to remember what it just sent and keep a running total of anything that did not go through. I'll keep the amount of the last award in one field and the failed total in another. On each call, the award is n plus the carried-over total, and the carried-over total is cleared before sending. On failure, the last award goes back into the carried-over total. This avoids a separate retry path or any persistence, and it reuses the award call that a finish already makes. Because the amount is held only in memory, it is probably lost if the app quits before the next finish.

The scene test should cover the offline case directly. Set Application.internetReachability to NotReachable, restart, pick up a diamond and reach game over. The test tapjoy stub probably has to report a failure when offline, and that still needs a look. Then restore reachability, restart with no diamond and reach game over again. Tapjoy.Balance should go up by one only on that second finish.